The comments on UILobby, like those on the other UI screens and helpers, are plain // lines. The IDE and generated documentation ignore them, so hovering the class or its methods shows nothing. Turn them into proper XML documentation comments without changing their wording.

UILobby has a plain // comment on the class. It describes the hub between run levels: Continue enters the next level, Train opens the training map, Return saves and goes to the title, and the looted nodes open the workshop. OnWorkShopClose has another // comment explaining that the list follows workshop edits. Tooltips and doc generators only pick up triple-slash summaries, so both descriptions stay invisible outside the source.

I'm wrapping each comment in a summary element and keeping the text exactly as it is. Rewording it could introduce inaccuracies, and behaviour stays the same. The same conversion is going across the sibling screens (UIPause, UISummary, UIGeneralConfirmWindow and others), so the style stays consistent. Private members like OnWorkShopClose get summaries too, for in-editor hints. Nothing runs differently, so there is nothing for a test to pin down. The only check is that the project still compiles and the XML is well-formed.